The skill (SP) definitions use internal keys like "Hero1_SP01", which have an underscore and repeat the hero name. The profile saves per-hero values under keys built as the hero name, an underscore, then the item key, so a skill's level is stored as "Hero1_Hero1_SP01". That doubled, underscore-laden form is confusing and probably fragile wherever saved keys are split back apart. Skill keys should follow a single underscore-free form (for example "HERO1SP01"). Selecting, saving, upgrading and using skills in battle must keep working under the new keys.

The selection tests assert that the skill-selection panel lists a cell whose `Def.Key` is "Hero1_SP01". They also check that a reloaded `UserProfile` for "Hero1" holds exactly that key in `SelectedSP`, and that the single filled `SlotButton` carries it. The upgrade tests seed skill levels with `AddKeyPairConfig("Hero1_Hero1_SP01", ...)`. That tells me the profile stores each value under the hero name, an underscore, and the definition key. Since the skill key has its own underscore and hero prefix, the stored name has two underscores and repeats the hero. Any code that splits a saved name on underscores to recover the hero and item probably gets the wrong pieces. I still need to check how the profile manager parses these names.

Rather than change the profile's naming scheme, I rename the skill keys themselves to an underscore-free form such as "HERO1SP01". The stored name then becomes "Hero1_HERO1SP01", with one separator, and it matches how other keys already look, like "C01" for army units and "BI01" for items. Changing the storage format would affect every kind of saved item and any existing saves. Renaming the skill keys only touches the SP configuration data and whatever refers to skill keys directly. The data rename lives outside this file, and I need to check the SP config, the default profile seeding, and any lookups that build a skill key from a hero name, probably by concatenating "_SP".

The key format is repeated in several test files, so each one has to move together. The selection tests, the `UpgradeTests` lookups through `GetDefinitionByInternalKey` and `SPLevel`, the `InGameTests` case that adds "HERO3SP02" for Hero3, and the `SkillItemTests` setup with `GetSpecificLevel("HERO1SP02", 1)` all need the new keys. If I miss one, a lookup probably fails or a skill silently never loads.

The tests should pin down that the panel shows the renamed key, and that the saved `SelectedSP` round-trips it after a reload. The case where the player deselects the only skill must still show the "Select at least one skill before the battle." message and leave the saved selection unchanged. On the upgrade side, the tests should check that a level seeded under "Hero1_HERO1SP01" is read back through `SPLevel["HERO1SP01"]`. That proves the profile prefix and the new skill key fit together.